When a catch-up downloads items of an entity type again, they are not applied the way a pull applies them. Held-back retries should get through. Local edits that the server version would overwrite should become conflicts, not be lost. This should hold for settings, accounts, templates, quick texts and signatures, so that a catch-up leaves local data in the same state a pull would.

The synchronizer already has catch-up helpers for each kind. ApplySettingsCatchUp returns a result that may carry InvalidSettings. ApplyAccountCatchUp queues a conflict for an account that is modified on the client and passes the rest to UpdateAccountsCore. For content types the Update*Core methods exist for templates, quick texts and signatures. What is missing is one per-entity entry point that picks the incoming items first, the way a pull does, through SelectIncomingItems with held-back retries let through (the true argument), and then sends ItemsToApply to the right helper. I write a generic ApplyContentCatchUp for content types. It takes a lookup by unique id and the core updater, so templates and both snippet kinds share one path. Quick texts and signatures both look up in Snippets.

Edge cases: invalid settings found during catch-up go to HandleInvalidSettingsIncident with the flag set to true, not dropped. Entity types not listed are ignored. Callers of the catch-up path still need to use this method, and the EntityType renames (QuickText, Signature) must line up with the conflict handling. Tests should pin down three things: a locally modified template or snippet produces a conflict and is not overwritten, a held-back retry item is applied, and an invalid settings payload raises the incident.